Some spots in the editor tooling code are harder to read than they should be. A temporary variable exists only to be passed on to the next call, a save stream is named `r`, which reads like "reader", and a cast is redundant. The aim is a behaviour-neutral readability pass, so later changes to project loading and settings serialization are easier to review.

In `RProject_Select`, `GetProjects()` and `GetArchives()` set `RFile.workPath` and then copy it into a local `path` that is used once. I'll pass `RFile.workPath` directly to the two-argument overloads with the same settings file names. The serialization getter builds an `RSaveStream` named `r`. It writes the timestamp and each `REntry` via `e.Save(f, r)`, then a null string terminator, takes `Bytes`, and closes. Renaming it to `s` makes it read as a save stream. Nothing in the logic changes: same early return when `EntryFields` is null, same write order, same close.

In the same pass, the base station module's `iso` process variables become `process`, and the redundant `(string)` cast on `RFile.WorkPath` in `Debug` goes. I'm avoiding a bigger refactor, such as extracting a launcher helper, to keep this purely cosmetic. A test only needs to pin down that the serialized byte output round-trips exactly as before and that project and archive lists load from the same directory.